The coin UI hangs while it is being opened and closed. During the creation step it starts the money window, close button and calculator window, then spins in a loop until all three report they are created. The teardown step does the same until they report destroyed. Because these windows finish their work over later frames, the busy-wait freezes the game instead of letting it progress. The UI should wait across frames for its child windows to finish creating or destroying, without blocking the main thread. Creation and destruction of each child should still be requested only once.

Right now the create state calls CreateStart() on moneyWindow, closeBtn and colculatorWindow. It then sits in three empty while loops polling IsCreateWindow until each turns true. The term-begin path does the same after calling Destroy() on each child, looping until IsCreateWindow goes false. The child windows most likely advance their own state in their own per-frame updates. If so, those flags can never change while this method holds the thread, and the loops spin forever. The comment already says the intent is simply not to call SetNextStatus() while someone is still creating. So the loops should become early returns, and the state handler gets re-entered next frame and checks again.

Once the handler returns early and runs again, the CreateStart() and Destroy() calls above the checks would fire every frame. That would probably restart or re-request the children's work repeatedly. I'll guard each batch with a member flag, mCreateStarted and mDestroyStarted, set right after the calls go out. I could instead split each phase into a separate "start" state and a "wait" state in eCoinUIStatus. But that touches the enum and the state table for what is a local fix. The flags keep the existing state flow intact.

One edge case is whether this object can be created again after a full destroy cycle. The flags are never cleared, so a reuse of the same instance would skip CreateStart(). I should check whether iCoinUI instances get recycled, and reset the flags if they do. Nothing else outside the class needs to change. A test should drive the state machine frame by frame with children that complete after a delay. It should check that each child's CreateStart() and Destroy() is invoked exactly once, and that InitBegin and Term are reached only after all three flags settle.